In the inventory screens, pressing Enter on a row (or tapping it) never brings up an input panel. showPanel only shows the pick-list or numeric panel when that panel is already visible, and panels start out hidden, so users cannot edit a field. Enter should open the matching panel when it is hidden. Moving to another row, or pressing OK or Enter while a panel is open, should still close it. Every inventory screen that shares this showPanel logic needs the same fix.

Right now showPanel(bool keyEnter) picks the panel from the field's ValidValues. If they split on '|' into more than one entry it uses _InputPanelLeftRight, and otherwise it uses _InputPanelNumeric. It hides the other panel first, then calls BringPanelToFront only when the chosen panel's Visible is true and keyEnter is true. In every other case it sets Visible to false. Since BringPanelToFront is the path that makes a panel visible, a hidden panel can never get there, so the condition is inverted. The fix is to negate the Visible check so the test reads "hidden and Enter". That turns Enter into a toggle. When the panel is closed, Enter opens it. When it is open, Enter falls to the else branch and closes it. When keyEnter is false, as on row navigation, both panels always end up hidden. I keep the non-short-circuit & where a file already uses it, because both operands are plain property reads and the result matches &&.

The same inverted test appears in all three branches of showPanel in this file and in the matching methods of the sibling screens, so I update each of them along with the doc comments that describe the old "already visible" rule. Tests should check four things. Enter on a hidden panel opens the right type, pick-list versus numeric. Enter while it is open closes it. A non-Enter call hides both panels. Switching between a '|' field and a numeric field leaves only one panel visible.